Pressing an arrow key on a tree grid whose page has no rows, such as the common-settings menu's root page, should do nothing. The key should not be treated as handled or move the selection. This guards against errors or stray navigation on empty grids.

The problem is key handling in DataGridViewExTree's ProcessDataGridViewKey when the grid shows the empty root page of the common menu. I get that grid through tree(main, GALVORIOResources.MenuCommon, -1) and its dataGridViewDataSet field. An arrow key there has no row to move to, so the override should report the key as not handled instead of returning true or touching a current cell that does not exist. I still need to look at how the override treats Keys.Down when there are no rows. That path probably reaches row indexes with no guard.

For the test, I focus the grid and call the protected ProcessDataGridViewKey through reflection with Keys.Down. I start the handled flag as true, so the test passes only if the call really returns false. An exception would also fail the test.